Tidy up the tail of the car-alarm detail view class. The note that marks the members carried over from CarAlarmDetailWindow.xaml.cs is vague and styled as a dashed banner, and a stray blank line sits before the class closes. The note should clearly say what that file is.

Near the end of this class, after the wheel-zoom handler that calls UIHelper.DowheelZoom, a dashed banner comment introduces members carried over from CarAlarmDetailWindow.xaml.cs, which is left out of the build. Below it sits the initializer that takes the alarm detail and a message, then forwards detailDto, deviceCode, m_detailModel.DeviceName and m_detailModel.DateTime to Init. The banner does not say why code would come from an excluded file, so a reader might go looking for two live windows. I'll rewrite it as a plain comment stating that the file is a repeat of this class that is kept out of the build.

I'll also drop the empty line between that method's closing brace and the class's closing brace. Neither edit touches behaviour, so the build output is unchanged and there is nothing for a test to pin down. I'll leave the tab versus space indentation of the carried-over block alone, so the change stays limited to the comment and the blank line.